The scene-building code calls its helpers through a one-letter class name, B (B.Go, B.Ui, B.Text and so on). That name says nothing about what it does, and readers have to look it up. The helper should go by a descriptive name, used the same way everywhere across the scene files.

In this file, SendGrid creates its "SendGrid" object through B.Go and attaches a SendGridController. It takes m_apiUrl from SENDGRID_API_URL when that variable is set, then starts MailServer on that URL. Confirmation builds its hidden panel and label through B.Ui and B.Text. The other scene files (Keepers, Sound, Sandstorm, ScenePicker, MenusUi) use the same helper in the same way, so the rename is not local. I am renaming B to Builder and keeping every call as it is, with the same arguments and order, so behaviour stays the same. The environment-variable logic and the reflection read of m_apiUrl stay untouched.

I could add an alias and leave the callers alone, but that keeps two names alive. The better choice is to update every caller across the partial Scenes and GameScene classes, plus the helper's own declaration, which still needs a look. A build that compiles with no remaining "B." references should confirm it. The scenes should also produce the same hierarchy, including the "Confirmation" object starting inactive.